A GuideLineData built from a raw string, or duplicated from an existing one, has no parsed lines. The copy also loses the original's id and kind. Both paths should give an object whose Lines match its text, and a copy should keep id and kind, so callers can rely on it.

Today the factory that builds a GuideLineData from a string sets the backing field text directly. That skips the Text setter, which probably does the parsing into Lines. The result holds text but an empty or default Lines. The copy method has the same problem: it copies text as a raw field, so the copy's lines stay at whatever the constructor set. It also leaves out id and kind, so those fall back to constructor defaults instead of matching the source.

I'll route both through the Text property initializer, so parsing runs and each object owns its own parsed lines. I won't copy the lines field across, because that would share a collection between two objects. I'll also copy id and kind explicitly.

Things I still need to check in the Text setter: that it handles empty and null input, and that it doesn't depend on fields the initializer assigns after it.

Tests should pin down three things. Lines from the string factory should match what parsing that string gives. A copy's Lines should be a separate instance with equal content. The copy should keep id and kind.